The Diagnostic Logs dialog has HID and Touch checkboxes, but those two settings do not survive a save and reload. The touch flag is never read back from the preferences file, and the HID flag is never written to it. Afterwards only the Com setting holds. Every diagnostic log toggle should persist the way the others do.

The preferences class has two halves. The load loop matches each key against ps(p.x) and sets the matching bool. The save routine builds the file text from getLine calls. Right now the load side handles diagLogBarcode-style keys, diagLogCom, diagLogHID and diagLogNet, but it has no branch for diagLogTouch. The save side writes diagLogBarcode, diagLogCom and diagLogNet but skips diagLogHID, and it never writes diagLogTouch. So HID is read but never stored, and Touch is neither stored nor read. The fix is to add the missing branch to the load loop and the two missing getLine calls to the save routine. Both go in the existing alphabetical order, and the load branch uses the same bTrue comparison the other flags use.

This assumes the p.diagLogTouch enum member and the diagLogTouch field already exist. That still needs a quick look. The dialog test should tick Com, HID and Touch, save, then build a fresh cPrefSLPXi and assert that all three come back true.